The section property editor in the custom report editor still reaches into drawing and domain namespaces, and into a shared constants class, just to get the field names it switches on and filters by. That ties the reporting forms to code they should not depend on and keeps them from building on their own. The editor's behaviour must not change. It should build the same field definitions, and hide and reorder graph-type, selection-set, path and table-type fields exactly as it does now. The only difference is where the field-name strings come from.

Today the section editor model decides what to show using names from a `Constants` class: `Constants.FieldName_GraphType`, `FieldName_Name`, `FieldName_ElementID`, `FieldName_Path`, `FieldName_TableType` and about twenty others. The grid filter works on a copy of `FieldDefinitions`. It first strips the graph-dependent fields. It then puts back `Name` or `GraphName` at index 1 for a saved graph, or `ElementID` and `DisplayFieldNames` at 1 and 2 for an on-the-fly graph, depending on whether the section is an element list or a graph list. It drops `SelectionSetID` unless the override flag is true and always removes path and table type. A large switch on `field.Name` picks the factory for each definition. The file also imports `Syrofen.Drawing.Domain`, the Templates namespace, and aliases for `Syrofen.Domain.Constants` and `Syrofen.Domain.ModelingElement`. Those imports are what bind it to the other layers.

The names themselves are the only thing the file really needs from those places. I plan to give the reporting forms their own field-name class in the Manager namespace, which the file already imports. `ModelGraphInfo` with its `SAVED = 0` and `ON_THE_FLY = 1` is going there too. Then I can drop the drawing and domain imports outright. I could keep a thin alias to the old constants class, but that keeps the dependency and only hides it. Copying the strings once into a reporting-owned class is the cleaner cut.

A few names change meaning-wise as they move. `FieldName_Path` becomes `GraphPath`, `FieldName_TableType` becomes `FlexTableType`, and the time-history graph type, extended-node-data and additional-scenarios names get a `TRV` prefix, with the last dropping its "Label" suffix. The names change but the values must not. Each new member has to hold exactly the same string the old constant held. These strings are compared against `field.Name` coming from the report definition elements, and `Label` is passed to `FieldManager.ModelingElementField` in the sibling editor model. If one string drifts by a character, a field silently falls through to the default branch or stops being hidden.

The members have to be `const string`, not static readonly, because they are used as `case` labels. They must also all be distinct, or the switch will not compile. `Name` and `GraphName` share one case body, so both need to exist and be different strings. I have to check every other file that still uses the old constants for these fields, at least the sibling model that now uses `ReportFieldNames.Label`. Any leftover reference to the dropped namespaces would fail the build.

Behaviour should be identical, and the odd parts stay as they are. `FieldNames` is removed and never put back for either graph type. Inserting a name with no definition adds a null entry. `AdditionalScenarios` still yields no definition when there is no choice-list factory or the product is not WaterCAD. The graph-type comparisons still cast to int against `ModelGraphInfo.GraphType`. That now resolves to the reporting-side enum, so its values must stay 0 and 1 to match what the section elements store.

A test should pin each new constant to the exact old string, including the renamed ones. For both element-list and graph-list sections it should check the filtered field order: with a saved graph the name field sits at index 1, and with an on-the-fly graph `ElementID` and `DisplayFieldNames` sit at 1 and 2. The selection-set field should disappear when the override is false, path and table type should never be shown, and each switch case should still produce its specialised definition.